The TCP socket listener is supposed to keep its packets to the first hop by giving the listening socket a time-to-live of 1. That setting is not really applied to the socket. When the listener fails and restarts, the old listener is also left running. The TTL should truly be 1, a restart should cleanly replace the failed listener, and a test should prove the TTL.

The listener builds a loopback TcpListener and calls SetSocketOption with SocketOptionLevel.Socket together with SocketOptionName.IpTimeToLive. IpTimeToLive belongs to the IP level, so the TTL of 1 that the comment promises is probably never applied, or it lands on an unrelated socket-level option. The fix is to pass SocketOptionLevel.IP. I prefer that over the TcpListener.Server.Ttl property because the explicit call already sits there with its comment, and only the level is wrong. Separately, when the accept loop catches an unexpected error while _running is true, it calls StartNewListener and the old _tcpListener is never stopped. I will stop the old one first so it does not keep the port or socket.

In the websocket test, right after listener.Start(), I will read the private _tcpListener field through reflection, take its Server socket, and assert that the IP-level IpTimeToLive reads back as 1. The test then connects as before. That pins the option level, which is the actual bug.